The Excel data export fails silently, and it also formats some coordinates wrongly. If the template copy hits an IOException, or anything else goes wrong during the export, the click simply ends. The user gets no message and does not know the report is missing or stale. Latitude and longitude in degrees-minutes-seconds can also come out as something like 60.00000 seconds instead of rolling over into the next minute or degree. Export failures should show a message with the reason, and DMS values should always be valid.

At the moment the File.Copy of the template is wrapped in catch (IOException) with a bare return. An outer catch (Exception) around the whole export also just returns, and the comment there says it ends the click with no message. Around the row loop there is a catch (Exception) holding only a "//テスト用" comment. That inner catch swallows any per-row error, so even the outer handler never learns that writing stopped halfway. I want the inner catch to rethrow. Then a bad row reaches the outer handler, which shows a TorviRelMessageBox2 with "データ出力に失敗しました。" and ex.Message before returning. The finally block still closes Excel. The copy failure gets the same message box. I use the same dialog and wording as the other export forms so the messages match.

For the DMS text, seconds are computed as (((x - h) * 60) - m) * 60. That value is formatted with "00.00000", so anything at or above 59.999995 prints as 60.00000. I check Math.Round(s1, 5) >= 60. When it is true I zero the seconds and increment the minutes. If the minutes then reach 60, I reset them and increment the degrees. I apply this to both latitude (column 4) and longitude (column 10). Clamping to 59.99999 would hide the error, so I carry instead. The same rollover goes into the other forms that build DMS strings, so their output stays consistent.

Tests should cover a value just below a whole minute, one just below a whole degree, and a normal value that must not change. Two failure cases also need checking: a locked output file, and a row that throws mid-export. Both should now show the dialog instead of ending quietly.